Saving a batch of currency rates reports only the result of the last row saved. If an earlier row fails but the last one succeeds, the user is told everything worked. If the posted list is empty or cannot be read, the action throws instead of answering. The response should report any failure, and it should give a clear message when there is nothing to save.

Right now the action deserializes the body into a list of MsCwCurrencyRate and saves each item in its own ModelObjectDB.Save call. Each call overwrites dbResult. The JsonResponse then reads dbResult.Success and dbResult.Message, so the outcome is decided by whichever item came last. Earlier failures are silently lost. If the list is null or empty, dbResult stays null and the response line dereferences null.

My fix keeps a second variable next to dbResult that holds the first failing result. If any save fails, that result replaces dbResult before the response is built, and the user sees that failure's message. I keep the first failure, not the last, because it is usually the root cause. I also considered stopping the loop at the first failure, but that changes how much gets saved, so I leave the loop as it is. For the null or empty case the response should say there is nothing to save, with Success false.

Tests should cover a batch where only a middle item fails, a batch where every item succeeds, and an empty body.